When a debugged app throws a runtime exception, the remote debug session keeps only a flattened "file:line: message" string and tells no one when it happens. Studio needs the exception's message, file, line and column as separate values. It also needs to be notified as soon as an exception arrives, so it can jump to or mark the failing location without polling or re-parsing text.

Today, when `RemoteDebugSession` handles an `ExceptionEvent`, it formats `LastRuntimeError` as "file:line: message" and does nothing else. The event's column is thrown away. Nothing is raised, even though output, pauses and termination all have events. A consumer that wants to navigate to the error would have to parse that string back apart, which is fragile when messages or paths contain colons, and it could never get the column. I'll add a small immutable record holding Message, File, Line and Column, and expose the most recent one as `LastException`. I'll also raise a `RuntimeErrorReported` event carrying the same record.

I'm keeping `LastRuntimeError` as it is, because other code probably still reads it. Both properties should be set before the event fires, so a handler that reads the session sees consistent state. A test should feed an exception event and check three things: the snapshot's fields, that the legacy string is unchanged, and that the event fires once with the same record. A second exception should replace the first.